Encrypted values, such as the connection string that --preparar-db writes to appsettings.json, must always decrypt to the same text wherever the program runs. Today an environment variable can change the key, so a value written in one environment reads back blank in another.

Right now `Clave` is the SHA-256 of PRIBEBEX_CLAVE_ENCRIPTOR when that variable is set, and of the fixed phrase "PribeBex.Base.Utils.Encriptor" otherwise. The result hangs on whoever starts the process. If the command-line run that prepares the database sees one value and the server or the tests see another, `Decrypt` gets text it cannot authenticate. It then returns an empty string rather than failing loudly, so the connection string just looks missing.

I'll derive the key only from the fixed phrase and drop the variable, rather than documenting it or adding a fallback that tries both keys. Either would keep two sources of truth. I also update the summary comment so it no longer mentions the variable. Anything that docs or deployment scripts say about PRIBEBEX_CLAVE_ENCRIPTOR probably needs a look. Tests should pin down three things. Two encryptions of the same text differ yet both decrypt back. Plain, non-Base64, zero-filled and null input all give "". And the encrypted connection string written by --preparar-db decrypts to the expected value through `ObtenerConnectionString`.